Booking a room for a span that fully covers an existing booking, such as 8.00 to 13.00 around a 10.00 to 11.00 slot, is accepted even though the room is taken. The room-booking check should reject any request whose time range encloses an existing booking, not just an exact match.

The overlap test in the booking code sets flag2 to false when num equals num4 and num2 equals num5. That catches only an identical start and end. A request starting earlier and ending later than an existing booking passes this branch. I read num and num2 as the requested start and end, and num4 and num5 as the stored booking's, but the names are unclear, so that is an inference. The other branches that set flag2 appear to cover the remaining overlap shapes, and I still need to check them. I plan to widen the equality to num <= num4 and num2 >= num5. This keeps the exact-match case, because equality satisfies both bounds, and it adds full containment.

The test should confirm three things. The 10.00 to 11.00 request gets the "already booked" message. The enclosing 8.00 to 13.00 request also gets it. A non-overlapping 12.00 to 13.00 request still gets "จัดได้". The message assertion therefore checks the last three messages instead of two.